Asset bundle loading and patching have three problems. A bundle whose name contains "_1", such as "sky_1", fails to open, because the loader looks for a file without the "_1" while the bundle was saved under its full name. It should still be stored under the short key "sky". A bundle whose download fails still has its new version recorded, so it is never fetched again and stays stale or missing. It should keep its old version and be retried at the next start. Bundles downloaded and loaded on demand also fail to load from the downloaded data.

In the loading loop, each name in assetBundleNames has every "_1" removed and is written back. The stripped string is then used both as the dictionary key and as the file name passed to AssetBundle.LoadFromFileAsync. The download path saves files under their full names, so "sky_1" is written as "sky_1.unity3d" and the loader asks for "sky.unity3d". I want to keep the stripped key because other code probably looks bundles up by "sky". So I hold the original name in a local before the Replace and use it only to build the path, both in the print and in the load call. A name with no "_1" gives the same path as before.

In the patch routine, the final loop calls SetVersion for every entry in DicABInfo, whatever the download result, and then WriteAssetData persists it. A failed request therefore still records the new version, and the next start sees nothing to update. ABInfo already has an isDownLoad field. I clear it right after the file stream is written and closed, and I record a version only for entries where it is false. Entries that needed no download keep their current flag and record as before. I still need to check that isDownLoad is actually set to true for every entry queued for download, and false for entries that were not queued. If it is left false on a failure, the fix does nothing. If it defaults to true elsewhere, versions are never recorded. The comment above that loop needs updating to match.

The on-demand path writes uwr.downloadHandler.data to a file and then calls DownloadHandlerAssetBundle.GetContent(uwr). GetContent only works when the handler is a DownloadHandlerAssetBundle, and this request probably uses a buffer handler, given that it exposes raw data. I build the bundle with AssetBundle.LoadFromMemory from the same bytes instead. That avoids a second request and avoids reading back the file just written. Swapping the handler type would lose the raw bytes that the file write needs.

Tests should cover several cases. A bundle named with "_1" should load from its full-name file and be reachable under the stripped key. A forced download failure should leave the old version in the written asset data, and the bundle should be downloaded again on the next run. A successful download should record the new version. The on-demand load should return a usable, non-null bundle.